The core library the button factories depend on is now published under the AlfaCore namespace with Alfa-prefixed types. The PrideRen model code still references the old Torlafen names and no longer builds against it. Update the factories so the project compiles again, with no change in behaviour.

ActionButtonFactory imports TorlafenCore. It takes TorlafenModelSource and TorlafenReference in its constructor and sets buttonConfig.Type to TorlafenButtonType.CustomButton. Those types now live in AlfaCore as AlfaModelSource, AlfaReference and AlfaButtonType, so this is a straight rename with no change in logic. The constructor has to keep the same parameter order that ClassOperationButtonFactory.GetFactory passes through, because that method's comment requires every factory to keep that signature. GetFactory itself moves to the Alfa types too, and so do the other factories (Add, Edit, Delete, Detach, Create, AddToClipboard) and ButtonConfig.Type. I could add aliases to keep the old names, but that would only hide the stale references.

I am leaving the "torlafen torlafen-icon-edit" picture string alone. It is a CSS icon class, not a type name, and renaming it would probably break the icons. The usual test is that the build succeeds, plus a check that this factory still produces a CustomButton with the edit icon.